The bit-inflation and deflation routines in BitMapper use local names like skipMixed, skipUnmixed and takenMask. These say nothing about what the masks hold, so the bit arithmetic is hard to follow and check. Rename them to describe their role, without changing behaviour.

In the inflate loop, each skip mask is a single bit. skip - 1 gives every bit below that position, and its complement gives that bit and everything above. The bits at and above the skip are shifted up by one, and the bits below stay where they are. Deflation does the reverse. It shifts the skip right by the running deflation count to undo earlier removals, builds the same two masks, and shifts the upper part down. The present names hide this. "takenMask" is really the high part, and "skipMixed"/"skipUnmixed" are really the low part. I'll call them lowMask and highMask in both methods so the two loops read the same way.

This is only a rename. The expressions, the order of operations and the deflation counter stay the same. The companion Combinator cleanup is in the same spirit, though its redundant cast on C(n - 1, k - 1) is worth a quick look to confirm it compiles to the same thing. Existing inflate/deflate round-trip tests should pass unchanged. If none exist, one should check that deflating an inflated value over the same skip set gives back the original.